Every test class builds its workbook by hand: make a temp folder, create or open a book, run the test's writes, save and close. Each class has its own copy of this, and the copies have drifted. The cell tests never check that the new book was actually created, while the sheet tests do. I want one shared way for all test classes to get a saved workbook, from a new one-sheet book or from a template. Each class should keep only its own checks, and a failed create or open should fail every test the same way.

Right now CellTests has a private Create that puts "out.xlsx" in a fresh Xlsx.NewDir() folder. It calls CreateBook(file, 1, xlVersion.xVersion2010), runs the lambda, calls CloseBook(true) and returns the path, but it ignores what CreateBook returns. SheetTests has a near copy named Run that takes a template name, picks CreateBook or OpenBook with Xlsx.Data(template), and asserts the result is 0. The styles tests' Make and the other template-based Run repeat the same steps and then add their own ErrorNo assertions. That is four versions of the same steps with different strictness.

I'll put a single helper on the shared Xlsx class, next to NewDir and Data, because every test class already depends on that class. It takes a template name, where null means a new one-sheet 2010 book, and it asserts that creating or opening returns 0. That means the Xlsx file needs `using Xunit`. I'll keep ErrorNo checks out of the shared helper. BadAddressWritesNothing, BadValuesSetErrors and FormulaDropsEqualSign leave errors set on purpose, so forcing errNone would break them. Make and the template Run stay as thin wrappers that call the shared helper and then assert their expected error inside the lambda before the save. CellTests and SheetTests can drop their private copies and call the shared helper directly with null or their template name.

The one change in behaviour is that the cell tests now fail at once if CreateBook returns a nonzero result. Before, that failure went unnoticed. No new tests are needed. The existing cell, sheet and style tests are the check, and they should all pass with the same written contents as before, since the path, sheet count, version and save flag are unchanged.